The PDF viewer test only checks that the Save As button is visible and Print is hidden. It never checks that Save As actually writes the open document. A regression there would go unnoticed, so the test should confirm that the saved copy matches the source file byte for byte.

Today the test opens a PDF in the viewer form and checks the selection text. It asserts that PdfFileSaveAsBarItem1 is Always visible and PdfFilePrintBarItem1 is Never visible, then leaves the Using block. Visibility alone does not prove the button does anything useful. I want to click it, answer the save dialog with a known path, and compare bytes with the original ficheiro.

The dialog is modal, so I'll drive it through the existing Respondendo16 helper. The click goes in the first action, and the second receives the dialog form. In the dialog I find the visible editable ComboBox (DropDownStyle DropDown), set its Text to a full path in the temp folder, and press the button whose text contains "Save". Matching on text like that is fragile across locales, but it is probably acceptable here. I delete the target first, so a stale file from an earlier run cannot make the test pass. A full ReadAllBytes comparison is what pins down that the document is written unchanged under the chosen name.